One test checks the sensor configuration read and re-address twice over. It reads the configuration, flips the simulated device's sensor configuration firmware, then re-addresses. FactoryJobTests' sensor configuration job already covers that firmware path. This test should cover only the case without that firmware.

Right now SensorConfigurationIsReadAndReAddressedOnlyOnTheSensorConfigurationFirmware first asserts that Osprey.GetSensorCurrentConfiguration on _port gives address 0. It then sets "sensor_config_firmware" through _device.Change. After that it checks address 72, serial 0x0012ABCD and two writes remaining. Last, it calls SetSensorConfiguration with a SensorSchema of address 73 and expects address 73 with one write remaining. As I understand it, the firmware half repeats what the factory job tests already pin down, so the same behaviour is checked in two places and both must change together.

I'll keep only the opening assertion, that without the firmware the configuration reads as address 0. I'll rename the test to say that, and add a comment pointing to FactoryJobTests for the read-and-set case. SensorSchema is probably the only thing this file used from PCAT.Device, so I'll drop that using, but I need to check no other test in the file needs it. _device may still serve other tests, so it stays. Before removing the firmware assertions, I should confirm that the factory job test really checks the 72→73 re-address and the drop in writes remaining.